Characters that can hit enemies only deal damage to non-player characters if they can also hit players. The enemy-hit check runs only as part of the player-hit handling, so an attacker flagged to hit enemies but not players never damages anyone. Every attacking character that can hit enemies should be checked against the non-player characters on its own terms. The check should also not fail or register hits when the attacker's named hit point is missing or inactive, and it must keep working when a hit changes the character list.

Right now the block guarded by `c.CanHitEnemies && c.Attacking` sits inside the branch that handles hitting players, as its own comment admits. So it only runs when that outer condition also holds, and `CanHitEnemies` on its own does nothing. The fix is to close the outer branch first and make the enemy check a sibling at the same level. The comment needs rewording so it no longer says the check is limited to attackers that can hit players. The inner logic stays the same: sync frame positions, test the bounding boxes, then walk each active attack's `HitpointNames` against the target's `HitPoints`.

While moving it, I switch the inner loop from `_characters` to `_copyCharacters2`. `YouGotHit` and `YouHitSomeone` run inside that loop, and they probably can add or remove characters, for example when something dies or spawns. Changing `_characters` while a `foreach` walks it would throw. I still need to check that `_copyCharacters2` is filled from `_characters` before this point in the update, so the snapshot is current.

The other gap is `p1 = c.HitPoints[a1]`. The code checks `p2` for null but never checks `p1`, and it ignores whether the attacker's point is active. So a missing hit point reaches `DoesHitpointCollide` as null, and an inactive one can still hit. I add `p1 != null && p1.Active` next to the `p2` check.

Tests should cover four things. An attacker with `CanHitEnemies` but not the player-hit flag now hits an overlapping non-player. Players are still skipped as targets, and so is the attacker itself. An inactive or null attacker hit point causes no hit. A hit that changes the character list does not break the loop.